The entity classes in this VB model, such as PERSONASCURSOS, still reference the old System.Data.Objects.DataClasses namespace. That namespace no longer resolves once the project targets Entity Framework 6. We need them to compile and keep working against EF6 without changing their shape, relationships or serialization behaviour.

Today PERSONASCURSOS imports System.Data.Objects.DataClasses. Its CURSOS navigation property is typed with the fully qualified Global.System.Data.Objects.DataClasses.EntityCollection(Of CURSOS). In EF6 these ObjectContext-era types moved to System.Data.Entity.Core.Objects.DataClasses, so both the import and the global-qualified type fail to resolve. Changing only the Imports line is not enough. The Global.-prefixed references bypass the import and need the new namespace written in full. I keep the fully qualified style rather than shortening to the imported name, which keeps the edit mechanical and consistent with the rest of the model.

The same rewrite applies across the other entity classes. That covers the EntityObject base, the EdmEntityType and EdmScalarProperty attributes, StructuralObject.SetValidValue and EntityReference properties. The project reference probably needs switching to the EF6 assembly too, and that still needs a look. A test should load PERSONASCURSOS through the context and confirm the CURSOS collection is still bound to the "Model.CURSOS_FK5" relationship.